The pick-receipt code that creates and prints storage units is hard to read because its local variable names are inconsistent and misleading. In one place `LP` holds a single freshly created license plate, and a few lines later `LP` is a whole list of plates. Alongside these sit `SU_Code_Print` and `so_docentry`, which use a different style from everything around them. Please give these locals clear, consistently cased names that say what each one holds. Behaviour must stay exactly the same. The aim is to make the next change to this printing and receipt logic less error-prone.

Right now the save path looks up `isInDB`, and when the unit isn't in the database it calls `manager.NewSU` and stores the result in a local called `LP`. It then copies that unit's `Code` into the `Code`, `U_Code` and `SUCode` entries of `licensePlate`. It copies its `SSCC` only when the scanned one is empty. Before saving, it captures `licensePlate["SUCode"]` into `SU_Code_Print`. After `SaveSU` and `SaveInventoryRegister`, a background `Task.Run` queries `@CT_WMS_OSTU` for the `DocEntry` whose `U_Code` matches that captured code. It keeps the result in `so_docentry` and passes it to `PrintAfterAddDoc`. In the receipt method further down, `LP` is reused as the name of a `List<LicensePlate>` filled from `GetSUCodesForReceipt`.

The problem is naming, not logic. `LP` meaning "one new unit" in one method and "all units for this receipt" in another makes a reader misread types. It also sits right beside `licensePlate`, so it is easy to mix the two up. The `so_` prefix suggests a sales order, which this value isn't: it is a storage unit's DocEntry. Underscored Pascal case also clashes with the camelCase locals around it.

I'll rename with meaning in mind. The new unit from `NewSU` becomes `newSU`, which separates it from the incoming `licensePlate` it is merged into. The captured print code becomes `suCodeForPrint`, because the existing comment explains it is deliberately taken before saving for the print lookup. The query result becomes `suDocEntry`. The list becomes `licensePlates`, since `foreach (LicensePlate licensePlate in licensePlates)` reads naturally. I'm leaving `SUCodesForReceipt` and the loop variable `SUCode` alone, even though they are also not camelCase. Touching them widens the change, and they are at least not misleading. Types stay as they are too, including `Object` for the captured code, so that nothing about conversion changes.

The one place to be careful is the closure in `Task.Run`. It captures the print-code variable, so I have to rename both the declaration and the use inside the lambda. Otherwise it won't compile, or worse, it binds to something else. The quoting via `Replace("'", "''")` and the `Convert.ToString` call stay untouched. All the renames are method-local, so no callers elsewhere need updating. The trailing whitespace on the print line is incidental.

A test can't see local names. What's worth pinning down is the behaviour these names describe. A unit that isn't in the database should receive the new code in all three code fields. A non-empty scanned SSCC should be preserved, while an empty one is replaced. The print lookup should use the code as it was assigned before saving. A clean build and the existing receipt tests passing unchanged are the real check.